When a filter list is applied, loading the currency list fails, so filtered currency queries return nothing usable. The filtered query should run and return matching currencies ordered by display order, just as the unfiltered path is expected to.

Right now, when _FilterList is present, the code wraps _DcmdBldr.Text in a derived table aliased tempTable. It applies the WHERE from BuildWhereClause, then orders by Columns.DisplayOrder qualified with Tables.AccountingFX. The wrapping is done on purpose: the comment explains that aliased columns such as CurrencyName cannot be used in a WHERE at the same level. Once the inner query is a derived table, though, the outer SELECT can only see tempTable. The original table name is out of scope there, so ORDER BY AccountingFX.DisplayOrder refers to an unknown table and the database rejects the statement.

I could qualify the column with tempTable instead. But tempTable is the only source in the outer query, so the bare Columns.DisplayOrder is already unambiguous and simpler. This only works if the inner SELECT actually exposes a DisplayOrder column, and I need to confirm that in the command text. A test should run the filtered path against a real database and check that it returns rows sorted by DisplayOrder without an error.